The model classes carry `#if REPEAT` blocks whose comments say where the real definitions are built, for example "built in PlotCoordinates.2.cs". Those pointers follow an inconsistent and unclear scheme: most use a ".2" suffix, while some use a numeric prefix such as "022_BankPaymentBeneficiaries.cs". Anyone reading a model has to guess which companion file holds the live code. Every pointer should name its companion file under one consistent, descriptive scheme that matches the file that actually exists. Compiled behaviour must not change.

In this model the `[Table("tbPlotCoordinates", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringUrlParameters`, and the query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all sit inside `#if REPEAT` blocks. Unless `REPEAT` is defined they are not compiled. The comment on each block is the only thing that tells a reader where the compiled version comes from, and today it says "PlotCoordinates.2.cs". The code that stays active, such as the `__PlotSurveyPlotSurveyFK` field, `_StaticModelName` and the URL-encoding wrapper around `ToStringUrlParameters`, does not depend on those comments.

The problem is naming, not logic. The ".2" suffix says nothing about what the companion file holds, and the pattern is not even followed everywhere. The BankPaymentBeneficiaries model and its search class point at "022_BankPaymentBeneficiaries.cs", which uses an ordinal prefix. I am moving the companion files to a single "<Model>.Mapped.cs" scheme, so every pointer has to follow. That includes the `PlotCoordinates_Search` block around `Search()` and the equivalent blocks in ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. Stale pointers would be worse than none, because they would send readers to files that no longer exist under that name.

I am only rewriting the comment text and leaving the conditional directives alone. I considered deleting the dead `#if REPEAT` bodies entirely, since the live definitions exist elsewhere. That is a larger change with its own risk: it drops the in-place reference copy people may rely on when reading a model. It also would not fix the naming mismatch in files that keep their blocks. The encoded `A.OTWB.B(...)` string calls inside these blocks stay exactly as they are; none of them is touched or interpreted.

The formatting is the edge to watch. The blocks are indented with spaces in some files, tabs in others, and not at all in GoodsClassification and GatePass. Some files have two blocks, for example GatePass with one on the attribute and one on the fields. Any bulk edit has to match "built in" comments regardless of leading whitespace. It also has to handle the numeric-prefix form, and not only the ".2.cs" suffix, so that "022_BankPaymentBeneficiaries.cs" becomes "BankPaymentBeneficiaries.Mapped.cs". Beyond these comments, the companion files themselves probably need renaming, along with any project include or generator template that emits the old names. Those still need a look, because the compiled output depends on them.

For verification, the build with `REPEAT` undefined should be unchanged, since only comment text moves. A useful guard would scan the models for "built in X" comments and assert two things: that each named file exists in the project, and that it matches the "<Model>.Mapped.cs" form. That would fail on any leftover ".2.cs" or ordinal-prefixed reference, and it would catch future drift when a companion file is renamed again.